The puzzle job tests compare against bare magic numbers. The puzzle status "4" means discussion, and the scene numbers "3" and "5" mean the lobby and the puzzle screen. A reader has to guess what these mean. If the underlying enum values ever shift, the tests break silently or wait on the wrong state. The tests should state their intent in terms the game code already defines, and the same applies to the tournament, game and war job tests.

In the puzzle tests, the discussion helper and the later variation flow both send StartPuzzleDiscussionRequest. Each then waits for a PuzzleLink whose status equals the literal 4. inPuzzlePopup waits until client.Scene is 3 and a PuzzlePopup exists. onBoard calls client.InScene(5) before checking Board.Instance. These literals are probably the underlying values of MessageDataConstants.PuzzleStatus.Discussion and of BaseController.ControllerType.LobbyController and PuzzleController. I should confirm that mapping in the enum definitions. If it is wrong, the tests would start waiting on a different state and time out.

I'll cast the enum members to int at each call site rather than declare local constants in the test class. A local constant would only move the magic number and could drift from the game code. Scene and status stay int-typed, so a cast keeps the Until and Wait predicates otherwise unchanged. The sibling test classes have the same pattern: TournamentJobTests asserts scene 3, GameJobTests asserts winState 2 for a draw, and WarJobTests asserts gameVariation 2 for Chess960. Those should switch to LobbyController, GameResults.Draw and GameVariation.Chess960 in the same pass. No behaviour should change, so the existing tests passing as before is the check. I'll also look for any remaining status or scene literals in the puzzle file.